The conversation screen has fallen out of step with the code around it. Message-updated and pinned-message events now carry their message as an optional value rather than a shared inbox message object. The pinned-message banner is meant to be driven by the whole conversation and should open the pinned message when tapped, instead of only being told a pin type. The message list's refresh entry point has changed too. The screen should build and behave as before on edits, highlights, pins, sends and scroll attachments, and tapping the pinned banner should jump to the message.

Today the view reads event payloads as if they were reference objects. `OnMessageUpdatedEvent` does `signal.data?.Message` and hands the result straight to `_messagesProvider.UpdateMessage`. `OnPinnedMessageUpdated` null-checks `data?.Message` and uses `data.Message` directly as a `Highrise.Inbox.Message`. The event payload is now probably a value type whose `Message` is nullable. That means `?.` on `data` no longer fits, and the payload has to be turned into a real inbox message before the provider and the rest of the view can use it. I build a fresh `Highrise.Inbox.Message` from the payload in both handlers. In the updated-event path I use a pattern match so a missing message still gives null and falls through the existing `if (message != null)` guard. In the pinned path I keep the early return on a null `data.Message` and construct from `.Value` after it. The conversation-id comparison against `_config.Id` and `_config.DeprecatedId` stays exactly as it is.

The pin banner is currently armed with a cast of `PinType` in two places: the initial pinned-message setup and the pinned-updated handler. The banner needs more than a type now. It needs the conversation itself to show the latest pinned message, and a press callback. I pass `Conversation` and `OnMessagePress`, so tapping the banner goes through the same path as tapping a message cell. I don't want a separate scroll-to-pinned routine, because that duplicates behaviour the view already has.

One ordering detail needs a look. In `OnPinnedMessageUpdated` the banner is set up before `_messagesProvider.OnPinnedMessageUpdated` runs. If the banner reads `Conversation.LatestPinnedMessage` at setup time, I have to check that `Conversation` already reflects the incoming pin at that point. If it doesn't, the banner could briefly show the previous pin.

The cell list calls change from `RefreshData` with `RefreshType` flags to `Refresh`. The old calls were fine-grained: first and last visible after sending and when attaching scroll media, last visible after the delayed post, visible plus overwrite on a server update, and a plain refresh elsewhere. I collapse these to a plain `Refresh()` everywhere except the server-update case, which gets `Refresh(true)`. That flag probably stands for the old overwrite behaviour, so visible cells are rebuilt from the freshly copied message rather than reused. Going from targeted refreshes to whole refreshes might cost a little more after each send. The delayed half-second refresh still runs, so a late-arriving layout change is still picked up. I'm not adding my own range logic back on top, since the list component now owns that decision.

Every other caller follows the same pattern. The edit-success path, the highlight toggle, the delete path that clears `IsHighlighted`, and the scroll-media attachment flow all only swap the refresh call. Their surrounding logic stays as it is.

For tests, I want to pin down several behaviours:
- A message-updated event with no message leaves the provider untouched and triggers no tip feedback.
- An event with a message updates the provider with an equivalent copy and refreshes visible cells with overwrite.
- A pinned event for an unrelated conversation id is ignored.
- A pinned event for this conversation, or for its deprecated id, toggles `conversation__has_pinned_message` according to `IsPinned`.
- Pressing the banner invokes the message-press handler for the pinned message.